When the Itaú payment file builds a segment A record, it picks the centralizing clearing-house code by comparing the payment method against a bare literal 1. Nothing states what that number means. The check should say in domain terms that same-bank current-account credit gets 0 and everything else gets 18. The output must not change.

Right now the segment A record sets CodigoDaCamaraCentralizadora with formaDePagamento == 1 ? 0 : 18. The 1 is a magic number. A reader has to already know that it is the Itaú code for crediting a current account at the same bank. If that code ever moved, this check would silently drift from the rest of the payment-method handling. There is already a value object, FormaDePagamentoItauVO, with a CreditoEmContaCorrenteProprioBanco entry. I'll compare against its Codigo. I won't introduce a local constant or a fresh enum, because that would create a second definition of the same code.

This only holds as pure cleanup if CreditoEmContaCorrenteProprioBanco.Codigo really equals 1 and compares cleanly with formaDePagamento's type. I still need to check that in the VO. A test should pin the result down: 0 for that payment method, 18 for any other, such as a transfer to a different bank. The other records in this builder probably deserve a scan for similar literals.